Dates saved in the user's per-account prefs are written and read back with the device's current culture: the game start time, attendance date and mission dates. If the device's language or region changes between runs, loading can throw or get the wrong day. Saved dates should load back correctly under any culture, and a test should cover this.

Today GameUserData writes the start time with DateTime.ToString() and reads it back with DateTime.Parse. Both use the current culture, so a value written under ko-KR may not parse under en-US. The attendance date is read the same way, with a default of cDateTimeMinTime.ToString(). The fix writes dates in the invariant culture and reads them through one shared parse helper. That helper takes a fallback, so an unreadable or missing value gives a sensible default and does not throw. The default for the start time is now, and for the attendance date it is the min time. GameAnalytics stores a session day with the same weakness, so it should use the same helper, with DateTime.MinValue as its fallback. The write side there also changes to invariant. I am not parsing with a list of cultures, because fixing the format at save time is the simpler route.

In the core user-data test, I set the attendance date to three days ago while the culture is ko-KR. Then I switch to en-US and call Load. The test asserts that the loaded date is the same calendar day and that the play count and unlocked character still come back. Each culture switch sits in a try/finally so the original culture is restored even if something fails.